When a saved level loads in the level editor, turrets and drones can take the wrong angle or the wrong partner whenever the grid order differs from the saved order. Randomize can also record a turret off the grid. Each turret and drone should keep its own cell, angle and partner, and a randomized turret should sit on a real grid cell.

After loading, turretCubes and droneCubes are filled as the grid cubes are walked, probably in grid order. Angles and drone pairings, though, follow the order of turret_list and drone_list. Once the two orders differ, the cube at index i no longer matches angle i or pair i. I'll sort both cube lists by the index of each cube's position in turret_list and drone_list. That is cheaper and less risky than rebuilding the collection loop. It does rely on cube positions equalling the stored vectors. A position missing from the list would get IndexOf −1 and sort first, which still needs a look.

In Randomize, turret_list gets a Vector3 built from rTurretPos with y set to 0, not a grid cell. Nothing then finds a label or cube at that position. I'll store masterList[closestIndex] once the closest cell is known, before Remove_CreatePerimeter changes masterList. A test should load a level whose order differs from the grid and check where each line ends. It should also check that a randomized turret's cell shows a "t" label and that its cube is turretCubes[0].